When rows are inserted into an Excel document, whether one by one or in bulk, the XLWorkbook opened on the stream is never disposed. Its resources remain held until garbage collection. Each insert call should release the workbook as soon as it has finished with it.

Both InsertRows and InsertRowsBulk create an XLWorkbook from the incoming stream with a plain local variable. They loop over the structure's worksheets, look each one up by name and write the rows. Nothing ever calls Dispose on the workbook. XLWorkbook is disposable and holds internal package state, so every call leaves that state alive until finalization. Under repeated or bulk use, memory builds up.

The narrowest fix is a using declaration on the workbook in each method. That disposes it when the method exits, including early returns and exceptions, and I don't have to restructure the loops into a using block. Anything that needs the open workbook, such as saving it, probably happens inside the method before it returns. I still need to confirm that no path hands the workbook itself out of the method, and whether disposing it affects the caller's stream. A test should run both methods and check that the stream still holds the expected rows afterwards.